Economy snapshots for a managed match are only recorded during intermission or after the match ends. They never fire while a round is being played, so freeze-time buy data from live rounds is missed. Rounds should be captured during live play and at game over, with freeze time detected during live play.

Right now EconomyCapture chooses a match to record only when the game phase is MatchPhase.Intermission or MatchPhase.GameOver, the round number is positive and the map is set. It also sets the freeze flag only when the phase is Intermission and either the round phase or the countdown shows freeze time. Freeze time and buying happen inside live play, so the capture window skips the frames that matter. I will change the selection to Live or GameOver and base the freeze flag on Live. I keep the round-number, map and managed-match checks exactly as they are.

Capturing during Live has a side effect on round numbering. GsiRoundNumber normally adds one to the source counter, but after a round ends the counter has already advanced. So that helper also needs to treat RoundPhase.Over like GameOver, both in FromSource and in the previous-number hold. Otherwise a frame at the end of a round would record under the next round's number. Tests should check three things: that a Live freeze-time frame records with freeze set; that an Intermission frame no longer selects a match; and that a Live frame with the round over keeps the correct round number.